The driver code carries casts that do nothing, such as casting values that are already bytes back to byte before comparing them. This clutters the date/time read logic and hides the real types. Remove the redundant casts without changing how the drivers behave.

In the date/time read cycle of this driver, two checks cast elements of data.EquipTask.TempData to byte. One compares buf[5] with TempData[2] to decide whether to rebuild the date. The other tests TempData[3] against 0x00 to decide whether to step Stage back to 1. Elsewhere TempData is passed through Skip/Take/Reverse into an IEnumerable<byte>, so its elements are already bytes. The casts therefore add nothing. Both comparisons promote both sides to int either way, so dropping the casts keeps the same results. The same cleanup applies across the drivers: int casts on Offset, RawDataSize and MeasureUnitCode, a byte cast on a literal 0, an int cast on RawDataType, delegate casts on algorithmFuncs lookups, and ArchiveTimeStamp casts on values already of that type.

I am not adding helpers or changing types, only removing casts. A test should check that the cycle behaves as before. A mismatch at byte 5 should still rebuild the date and re-read the time. A zero flag in TempData[3] should still set Stage to 1, and the hh:mm:ss Tag text should be unchanged.